In JICAPackages, several methods copy `this` into a local `thisInstance` variable and then call methods through it. The alias adds nothing and makes the code look as if some other object might be involved. Calls should go straight through `this` so the methods read plainly. Behaviour must stay exactly as it is, including the admin-only filtering.

In `getArchives`, `setCommonPackages` and `setAdminOnlyPackages`, the first statement is `var thisInstance = this;`. The local is never reassigned. It is used only to call `getPackages()` or `isAdminOnly(jp)`. So it is a plain alias of the current object, and the calls could be made on `this` directly. I'm inlining the alias instead of turning the calls into bare unqualified method calls. That keeps the edit as small as possible and keeps the receiver visible. It also matches the `this.` style I'll probably apply in the other files touched alongside this one.

The logic has to stay untouched. `setCommonPackages` still adds a package only when `isAdminOnly(jp)` is false and it is not already in `enabledPackages`. `setAdminOnlyPackages` still adds only admin-only packages, with the same duplicate check. Null collections are still skipped by the `p != null` guard. The existing tests should be enough. It is worth checking that a user selection never enables an admin-only package, and that `getArchives` still returns the same string as `getPackages`.